The character menu no longer builds against the character data class. The stat getters for attack, defence, strength, dexterity, intelligence and spirit now take an argument, but this menu still calls them with none. That happens in two places: the dungeon reward rolls (gold amount and appraisal rarity) and the status panel. The menu needs to work again, with the same behaviour as before. The rolls should use the same dexterity and intelligence values, and the panel should show the same attack range, defence and stat numbers. Players should see no change in rewards or on the status screen.

This menu reads character stats in two places. When dungeon rewards are settled, it compares Random.Range(0, selectdata.getDex()) with Random.Range(0, df.disco). If dexterity loses, gold is 90–110% of df.gold; otherwise it is 190–210%. A second comparison of Random.Range(0, selectdata.getItl()) against Random.Range(0, df.judg) decides whether droprare is raised to Mathf.CeilToInt(df.rare / 2.0f) - 1. The capability panel fills TextAt from getAt1() and getAt2(), and TextDf, TextStr, TextDex, TextInt and TextSpr from the matching getters. HP and SP come from getHp, getMaxhp, getSp and getMaxsp.

The stat getters on the character data now take one argument, so every zero-argument call here fails to compile. HP and SP getters keep their old form, so those calls stay as they are. I still need to confirm exactly what the new parameter selects. I also need to confirm that 0 is the value that gives the plain stat these call sites used before. My working assumption is that 0 is the neutral case. The alternative would be to reinstate a no-argument overload in the data class. That would hide the new parameter, and it would leave each caller's intent unclear. An explicit 0 at each site makes the choice visible and easy to find later if one site needs a different value.

Every call in this file should pass the same 0: both reward rolls and all seven panel calls. Using one value in the rolls and another on the panel would let the screen disagree with what drives the gold and appraisal outcome. The reward logic itself stays as it is: the comparisons, the gold ranges and the droprare formula. An edge case to keep in mind is a character whose dexterity or intelligence comes back as 0 under the new argument. Random.Range(0, 0) then yields 0, so that character loses the roll whenever the dungeon's disco or judg roll comes out positive. That is the same behaviour as a zero stat had before, so nothing new is introduced.

Other callers of these getters across the project probably break in the same way. Each one needs a look and an explicit argument chosen on purpose, not 0 by reflex. I should also check whether any caller is meant to ask for a different mode than the plain stat.

A test should open the character menu on a known character. It should check that TextAt, TextDf and the four stat texts match the character's base values. It should also run a dungeon reward with a fixed random seed and check that the gold lands in the 90–110 or 190–210 band for df.gold 100. Finally, it should check that droprare follows the ceiling formula when the intelligence roll loses, and that no exceptions are logged during either step.